The album screen builds its owned/total card stats label with a verbose string.Concat over an object array, in two places. This is harder to read than it needs to be. It should read as a simple expression, and the label text must stay exactly the same.

In both places where CardStats is set, once from ownedCount and once from ownedCards.Count, the code boxes the count, a "/" literal and AttachedCards.Count into an object array and passes it to string.Concat. The result is text like "3/10". That is a lot of ceremony for joining two integers with a slash, and the two call sites repeat the same bulky block. I want each one to be a single plain concatenation of count, "/", and total. In C#, concatenating an int with a string literal already turns it into text and produces the same string, so the output should not change.

I considered string interpolation or string.Format. Plain concatenation is the closest in meaning to the current Concat call and keeps the change minimal. The null check on CardStats stays as it is, and so do the lines around it, including the LockedCardsLayoutGroup toggle. A test, if any, only needs to confirm that the label still reads "owned/total" for a couple of counts, including zero owned.